The test covering events confirmed online checks that an event stays on the unit and that a trigger still in use is not deleted. It never checks the opposite case, that an event which is not running actually gets deleted from the unit. That path needs coverage so regressions are caught.

The existing test starts the test app and a unit at 127.0.16.2. It adds triggers through the events GUI helpers and leaves edit mode with hGui_ExitEventsEditMode(False). It then asserts that OnUnit(...).tInstalled holds a single entry. That proves the keep-side behaviour but says nothing about removal. A deletion that silently never reaches the unit would pass unnoticed.

I'll extend the same test instead of writing a new one, because the unit is already populated and the setup is slow. After the trigger assertion I reuse the flow: EnterEdit, Settle, then hGui_EventsDeleteEvent with event "1", then exit edit mode with True this time. I believe True commits the change, but I should check what that argument means. The assertion is that eInstalled on the unit is empty. That pins down that a non-running event gets removed. The test name grows to say this too. The Finally cleanup stays as it is.